In lyric search, a keyword containing a percent sign does not match a literal '%'. It behaves as a wildcard, so unrelated songs show up in the results. Since every keyword must match, typing "%" should find only lyrics that really contain a percent sign.

Each key in Keys is escaped before it goes into a quoted SQL literal used with LIKE … ESCAPE '$'. The code doubles '$' and single quotes, which is correct. It also turns '%' into "%%", apparently treating doubling as the escape for percent. LIKE has no such rule. With '$' as the escape character, "%%" is just two wildcards, so a key like "50%" matches any lyric containing "50". The fix is to write a literal percent as "$%", which matches the ESCAPE clause already in the query and the way '$' itself is handled.

Order matters here. The '$' replacement has to run first, or the '$' in the new "$%" would be doubled into "$$%". That would mean a literal '$' followed by a wildcard. The Trim and empty-key skip stay where they are. A test should search lyrics with a key containing '%' and assert that only songs with a literal percent come back. It should also check that a key containing '$' still matches literally.